In the access-control group screen, if I add a new group and then delete it before saving, the Add button stays disabled. I can't add another group without leaving the screen. After an unsaved added row is deleted, Add should be available again.

The delete path sets a local IsAdd from btnDelete.Tag and, when the tag is 1, re-enables barbtnAdd and resets the tag. The comment says btnDelete.Tag starts as "0" from the designer. The flag marking a freshly added row is probably recorded on barbtnDelete.Tag, so btnDelete.Tag most likely never reaches 1. That would explain why Add stays disabled after an added row is deleted. I still need to confirm in btnAdd_Click where the tag is set. The fix is to read and reset barbtnDelete.Tag instead. Convert.ToInt32 handles a null or boxed int tag, where int.Parse of ToString would throw on null.

The test should show the screen in a form and invoke btnAdd_Click. It should then invoke btnDelete_Click while answering Yes to the confirmation, and assert that barbtnAdd is enabled afterwards. Without the Yes answer the delete would not proceed, so that needs to be pinned.